The magnification converter's ConvertBack does not reliably turn edited text back into a value. If Convert was given a prefix parameter such as "Mag: ", text like "Mag: 1500x" comes back as null instead of 1500. Typing a number too large for an int throws an exception instead of being handled. Text that does not parse comes back as null, which pushes null into the bound source. Prefixed text should parse back correctly, and bad or out-of-range input should leave the source value unchanged instead of throwing or clearing it.

Right now ConvertBack strips MultiplierChar from the string and passes it to Int32.Parse with the culture. It catches only FormatException and returns null in that case. Convert can add a prefix taken from the converter parameter, but ConvertBack never strips it, so "Mag: 1500x" fails to parse and turns into null. Text outside the Int32 range throws OverflowException, which the catch does not handle. Returning null for bad text also writes null into the source. What the binding should get here is "do nothing".

I'll read the parameter as a string, using an empty string when it is null. I'll remove it only when the text starts with it under ordinal comparison, so text typed without the prefix still works. Then I strip the multiplier and parse. For both FormatException and OverflowException, an exception filter returns DependencyProperty.UnsetValue, the value WPF reads as "leave the source as is". I could have validated with TryParse, but keeping the existing Parse and widening the catch is a smaller change. I also need System.Windows for DependencyProperty. Null input still returns null, and I'll fix the comments and the returns doc to match.

Edge cases: a prefix that appears only partway through the text is not removed and then fails to parse, which is fine. An empty parameter does nothing. Tests should show that "Mag: 1500x" with parameter "Mag: " gives 1500.0 and that "1500x" with no parameter gives 1500.0. Non-numeric text and a value past Int32.MaxValue should both give UnsetValue, and null should give null.